After a guild real-time raid finishes and the reward screen is touched, the player should leave the raid room: the battle should be marked as no longer running, and the battle network line should disconnect. Today that may not happen, which would leave a stale room and connection behind.

The existing test plays a guild raid through to the end and checks the money reward and the real raid try count, both on the client (User.data.byRealRaidCnt) and on the server. It stops there, so nothing checks what happens when the player touches the reward screen. If the touch that opens the rank/friend info does not tear down the raid, RealTimeRaid.m_bBattleStart probably stays true and the BATTLE line of NETWORK.Net.m_Net stays connected. I want that touch to leave the room. The fix probably belongs in the handler behind eCmd.OpenRaidInfo, or in the raid teardown path, and still needs a look there.

The test should press eCmd.OpenRaidInfo with the Real_Raid_Rank_Friend UI state. It should then assert that m_bBattleStart is false right away. The socket closes asynchronously, so the test should not assert the connect state at once. Instead it should run until the BATTLE line reports CONNECT_STATE.DISCONNECT.